The postprocessing setup dialog in LEditor is only partly wired up. Its "Remove filter" button does nothing. The BnW and Sobel test buttons do nothing either. Clear() leaves the technique's pipeline and the list untouched. After adding a postprocessor, the list does not refresh to show it. Users need these controls to behave as labelled: the test buttons append the named filter, remove drops the selected entry, and clear empties everything. The on-screen list should always match the technique's actual pipeline.

Right now `bnwButton_Click` and `sobelButton_Click` are empty bodies. `removeButton` has no Click handler attached in the designer section. `Clear()` is empty. The add path calls `Technique.AddPostprocessor(Result)` but never calls `LoadPostprocessors()`, so the list goes stale.

For the test buttons, I will instantiate a `clFilterPostprocessor` through `L.Env.Linker.InstantiateClassByName`, downcast it, and set its filter name. That needs a `SetFilterName` setter on the wrapper, which mirrors the existing `GetFilterName`. Then I append it and reload the list. Both buttons share a small helper.

Remove is the awkward part. As far as I can tell, the technique only offers append, count, get-by-index and clear, with no way to remove one item. So I will copy every postprocessor except the one at the selected index, clear the pipeline, re-add the kept ones in order and reload. This also gives `Clear()` a real job: it calls `Technique.ClearPostprocessingPipeline()` and empties `processorList.Items`. If nothing is selected, `SelectedIndex` is below zero and the handler returns early. I should probably check whether `LoadPostprocessors` already clears the list itself, so that items don't get duplicated. Clearing the pipeline may also need a look to confirm the kept instances survive being re-added.

A test should start the engine and create a technique. It clicks Sobel, then BnW, and asserts two items. It then selects index 0 and clicks remove. The assertions should be that exactly one postprocessor remains, its filter name is "BnW", and the single list entry starts with the BnW description. That pins down both the ordering and which element got dropped.